The tool host code that resolves instruments, lists them and reads their order book calls the instrument's accessors through meaningless one-letter names. `A()` returns symbol info such as Sym, Description, TickSize and Connection, `b()` returns the last price, and `a()` returns the depth book. Anyone reading or extending these tools has to guess what each call returns. The instrument accessors are getting descriptive names across the codebase, and this file needs to follow so it reads clearly and keeps compiling. Tool output and behavior should not change.

Several places in this file read instrument data through single-letter methods. `ResolveInstrument` compares normalized symbols using `current.A().Sym` and `m.A().Sym`. The instrument listing builds each JSON entry from `m.A()` for the symbol, description, tick size and connection, and from `m.b()` for the price. The order book tool gets the book from `m.a()`, throws a `ToolException` when that is null, and then uses `m.A().TickSize` and `m.A().Sym`. The pair `a()` and `A()` differ only by case and return different things, which is easy to misread.

The instrument type's accessors are being renamed project-wide: `GetSymbolInfo()` for the symbol info, `GetLastPrice()` for the price, and `GetBook()` for the depth book. Other callers such as `TradeManager` and the main window move to these names as well. Once the old names are gone this file no longer compiles, so every call site here has to switch. Keeping shims with the old names would leave the ambiguity in place, so I'll replace the calls directly.

Behavior must stay identical. The symbol comparison still runs on `TradeManager.NormalizeSymbol`. The null book still raises the same `ToolException`, built from the same string-table pieces around the symbol. The JSON keys still come from the same `StringTable` entries. The listing already reads the last price outside any lock, and this change leaves that as it is rather than mixing a locking change into a rename. I'm changing only the calls, not the fields read off them.

The rest of the project probably still has callers of the old accessors, and the build will find them. For tests, I'd pin down a few cases:
- symbol resolution by exact key, by normalized root matching the current instrument, and by normalized root matching another instrument;
- the listing's symbol, description, price and current-instrument flag;
- the order book tool's error on an instrument without depth, and its levels and totals on one with depth.